The batch-runner method in the default plugins is hard to read. Its local for the batch file path is misspelled "BatchRunnner" and misnamed, since it holds a file path, not a runner. The process cleanup also goes through a needless cast. The method should read cleanly while behaving exactly as it does now.

Today the method builds the path by combining PluginDirectory with the event name plus ".bat", and stores it in a local called BatchRunnner. It checks that the file exists, shows a MsgBox naming the path and returns if it is missing, and otherwise sets it as p.StartInfo.FileName. The name has a tripled "n" and describes the wrong thing, because the value is the path of the batch file that gets run. I'll rename it to batchFile at every use in the method: the declaration, the File.Exists check, the format argument of the error message and the FileName assignment. The message text stays the same.

In the finally block, p is disposed through an explicit ((IDisposable)p) cast. Process exposes Dispose publicly, so calling p.Dispose() directly does the same thing. The null check stays, and disposal still runs on every path, including the early return. Nothing outside the method refers to the local, so no other code has to change. There is no behavior to test beyond confirming that the code still compiles and that a missing file still produces the same message.